The menu-jobs test covers pausing, resuming and game-over, but it never checks that the dog loses a hit point when it hits an obstacle. It also never checks that hit points and game speed are set back when a new run starts from the menu. Without these checks, damage or reset bugs between runs could slip through.

The test drives a match today: it resumes from pause (time scale back to 1, no Button_Back, loop music playing) and then spawns a wall and a pila to end the game. After game-over it checks that MatchManager.InGame is false, that the dog is back at y 0.3, and that it sits on layer 9. Nothing checks HitPoints, and nothing checks what a fresh run looks like. I want to add a damage check right after resume. I spawn an OBSTACULO_JUMP from the PoolManager near the dog at (-4, 2.1, 0) and call UpdateLayerRecursive(0) on its scr_obj_Mover so it lands on the layer that can collide. Then I wait 0.1 s and expect HitPoints to drop to 2. That means the dog probably starts a run with 3, which I should confirm.

After game-over, the dog should be back to 3 HitPoints. Then I tap Button_Run, wait 3.3 s, and assert that MatchManager.SpeedGame is 5.2 within 3 decimal places. That pins down that a new run resets the speed and ramps it the same way, rather than carrying over the old speed. I read HitPoints through the Get helper rather than changing the component's visibility. The 5.2 value depends on the speed ramp timing, so it needs a look.